Under Контрагенты → Создать → Индивидуальный предприниматель, a user should be able to fill the sole trader card from the register by its ИНН and then save it as a new counterparty. Today the card fills in, but creating and saving a sole trader does not work end to end: there is probably no client type for code 5 that opens this card, even though other parts of the program already treat type 5 as a sole trader. Sole traders should be creatable like any other client type.

The current test only constructs frmClientIP directly. It types an ИНН, presses the field's button, and checks the surname, name, patronymic, certificate number and OGRN date. It never goes through the client type that the Создать menu would use, and it never presses OK. Nothing confirms that a sole trader reaches the Clients table. Type 5 is already used as "sole trader" elsewhere, at least by ContractTypeInDolg and frmClientCompareActWizard. What is missing is a ClientType subclass with ID 5 that edits clients in frmClientIP. I am adding it with the name "Индивидуальный предприниматель" and ContractModes.need, because sole traders trade under contracts like companies do. Its EditClient returns whatever frmClientIP.Edit returns. I still need to check how Program.ClientTypes gets populated, so that the new type is registered under "5".

I am rewriting the test to enter through Program.ClientTypes("5").EditClient with a fresh Client(0) whose Type is 5, and to drive the modal card with OnDialog. It first deletes any Clients row with that ИНН. That keeps the test rerunnable and probably avoids a duplicate-ИНН refusal on save. Inside the dialog it fills from the register, keeps the OGRN date check, sets txtNumber (the account number, probably required before OK accepts), and clicks btnOK_Click.

The test should pin down that EditClient reports success. It should also check that a row with clType 5 and that ИНН exists, whose name is "ИП Смирнов Андрей Петрович" and whose clOGRN is "314774600123456". The stored name covers the three name fields, so I no longer check those fields one by one.